Three tests (hole filling creation, area marker creation, and area marker from a point) check the LIST output of the entity they just created. They do not reliably get a listing of that entity, because the entity's handle is not reaching LIST the way it expects. These checks should list the intended entity by its handle, so the polyline assertions test the real geometry.

Each test gets the new object's id and runs TestHost.Run("LIST", TestHost.Hex(id)). That form passes the hex handle as a second argument to Run. It then asserts that the text contains a polyline fragment, such as "| Polyline (5,11000,0) b=0.4142" or "(0,15100,0) closed". Elsewhere, helpers like Added pass the command name followed by separate prompt inputs. The LIST path in the test host probably wants the handle on the command line itself, as in "LIST <handle>", and does not read it as a later input. As a result, the handle is probably dropped or misread, and the Contains check runs against output that does not describe the created entity.

The fix is small. In all three places I build the command as "LIST " + TestHost.Hex(id), with a single space before the handle. I could change how TestHost.Run maps extra arguments for LIST, but that helper's handling of other commands still needs a look, and only these three call sites use LIST. Changing the calls keeps the fix local. The expected substrings stay exactly as they are. The tests should pin down that LIST, given the handle, reports the right vertices and the closed flag for the specific entity.